The proxy server for MIBELIAToSeemile and MIBELIAToViewsonic treats each network read on its own. When a client's text command reaches the proxy in several reads, any part without "!" is thrown away, so the command is never processed and the client gets no answer. Text split across reads should build up until it is complete, and then be handled once, as the Sanyo handler already does.

Right now, in ProxyTCPHandler, each read is decoded as Latin-1 into a local string. If that string is not one byte long and holds no "!", the loop just continues, and the bytes are gone. A command sent as "C00" and then, a moment later, "!" never completes: the first read is dropped and the second is a lone "!". I'll give the handler a per-connection field, _receivedStr, and append each decoded read to it. The test for a one-char code or a "!" then runs on the whole buffer. Once that test passes, I copy the buffer into received and clear it before calling processFunc. That way a later command starts clean even if answering throws.

Edge case: a one-byte code that arrives after unfinished text is no longer seen on its own, because the buffer is longer than one char. That matches how the Sanyo handler accumulates. A test should send a command in two parts with a pause between them, so each part lands in its own read, and check that the answer comes back.